When a forced update carries no reward, confirming its prompt should grant nothing. Right now the reward logic is keyed only on the version's claimed flag, so a rewardless update can still touch players' coins. The update prompt and the store link should keep working as they do now.

The reward block in UserProfileManager runs whenever PlayerPrefs has no "UpdateReward_" key for the update's version. It never looks at data.Reward. So a forced update whose cargo has no reward still enters the block that writes to all three hero profiles, and probably sets the claimed flag too. The simplest fix is to also require data.Reward to be non-null in that same condition. I would rather do that than check deeper inside the block, because skipping the whole block also keeps the flag unwritten. That way a later reward for the same version could still be granted.

In the menu jobs test I'll run the prompt loop three times instead of two. Before the third tap I'll swap MunerisHost.Cargo to a forceUpdate for version "1.2" with no reward. The test should pin down that the coins stay at coins + 100 and only one popup stays on top. It should also check that the third opened URL is still the Olleh market link.